In the Wreckless mode gameplay script, and in the sibling game-mode scripts, some field names say nothing about what the fields hold. The four random thresholds that decide when the blade speeds up are called R_No1 to R_No4. The two halves of the broken helmet are helmetPiece1 and helmetPiece2, or game1 and game2 in one script. Anyone tuning difficulty or the helmet-break effect has to trace the code to learn what each one is. Please give these fields descriptive names, use the same names in every game mode, and leave gameplay behaviour exactly as it is.

Today the Wreckless mode script declares four int fields, R_No1 to R_No4. Each is seeded with UnityEngine.Random.Range at declaration and re-rolled in the reset path with the same ranges: (3,5), (7,9), (11,13) and (12,14). getBladeSpeed compares successCount against them with <= to choose a speed band. Each band sets either bladeSpeed (super star mode) or the Constants.WBSpeedMin/Max strings. These are the upper bounds of difficulty tiers, so I'll call them tier1End to tier4End. The summary comment on getBladeSpeed names R_No1 to R_No3 and gives their possible values. It has to change in the same pass, or the documentation will name fields that no longer exist.

The helmet fields are helmetPiece1 and helmetPiece2, taken from GetChild(0) and GetChild(1) of the character's second child. Child 0 always gets a force of -50 on x and child 1 gets +50, both at break time and again in deactivateHelmet. Because of those force directions, helmetLeftHalf and helmetRightHalf describe what the code does to them. Whether child 0 really sits on the left in the prefab is probably true but still needs a look. If it doesn't, the name would mislead, though behaviour would stay the same.

I could invent new names for each file, but the same concepts appear in other modes. BeaKiller has its own R_No1 to R_No4 and keeps its helmet halves in game1 and game2. Transformer uses helmetPiece1 and helmetPiece2. Saw has BR_No and LoweR_No, which mean different things: how often ranges narrow and how often speed resets. Using one set of names everywhere means a fix in one mode is easy to map onto another. So I'll use tierNEnd and the left/right half names throughout, and give the Saw pair their own names, narrowEvery and superSpeedEvery, rather than forcing them into the tier scheme.

These fields have no access modifier, so they are private. They are not serialized into scenes or prefabs, and renaming them doesn't break any inspector data. That is why a plain rename is enough here, with no migration attribute. The public fields next to them, such as bladeFall, blade and the wheels, I leave alone, since renaming those would break scene references. Every read and write must be covered: the declarations, the reset block, every comparison in getBladeSpeed, and every helmet use in both the break code and the deactivateHelmet coroutine. The compiler will catch any I miss. The stale name in the comment it won't catch, so I fix that by hand. Further down, getBladeSpeed probably also compares against tier4End, and that needs checking too.

Edge cases stay as they are, since the logic doesn't change. The Random.Range calls and their ranges stay identical, and so do the <= comparisons in Wreckless mode and the < comparisons in BeaKiller. BeaKiller's note that the third and fourth thresholds can overlap also still holds. I only reword that comment to use the new names. I must not "tidy" the bounds or the comparison operators while renaming, because that would quietly change difficulty.

There is no logic to unit test, so the check is that every gameplay script compiles and plays the same. In a manual round I'd watch for two things. The blade should still speed up in steps as successCount passes each tier end. The helmet should still split, with the two halves pushed apart in opposite directions before they disappear and the base is destroyed. A search for the old identifiers across the project should then find nothing.